Decimal values typed into this grid are stored wrongly, or dropped to null, when the machine's regional settings use a comma as the decimal separator. Input like "12,5" or "12.5" should give the same value on every locale, so data entry stays consistent.

In this grid handler the cell text goes through val.Replace(",", ".") and then through decimal.TryParse with the current thread culture. The intent, per the comment, is to accept either separator. On a culture whose decimal separator is a comma, though, the dot left by the replace is not read as a decimal point. The text then fails to parse and becomes DBNull, or, if the culture treats the dot as a group separator, it is read as a much larger number. The replace only works where the dot is already the decimal separator.

Since the text is always made dot-based first, the parse has to use a fixed culture. Passing CultureInfo.InvariantCulture with NumberStyles.Number fits that and keeps leading signs, whitespace and thousands separators allowed. I also need to add the System.Globalization using. The other fix would be to swap the separators based on the current culture, but that is harder to follow. Tests should run under a comma-decimal culture and check that "12,5" and "12.5" both give 12.5 and that empty or junk text still becomes DBNull.Value.